Mirroring and deleting beam-light elements breaks once a side has ten or more containers. Containers are named "Left" or "Right" followed by an index, and the group only ever reads the first digit of that index. So "Left12" gets paired with "Right1", and deleting from it removes the partner elements under index 1 on the other side. The fix should pair every container with the opposite-side container that has the same full index, whatever its length. The same fault exists in the other element groups that mirror their children left-to-right in the same way.

In LightBeam3ELEGroup, when a beam is created on one side its partner is built on the other side. The code takes the parent's name, checks whether the first letter is "L" or "R", and then finds the opposite container by appending one character: name[4] for "LeftN" or name[5] for "RightN". The delete path does the same thing with int.Parse(name.Substring(4, 1)) or Substring(5, 1) and uses the result as a child index into right or left. Both paths read exactly one digit. For "Left10" they resolve to "Right1", or to child index 1. The mirrored element ends up in the wrong container, and deletion removes the wrong children and the wrong Beam3Hud entries.

The cause is the fixed length of one. I'll take the full suffix with Substring(4) and Substring(5). The string then keeps every digit and goes straight into Find, and int.Parse reads the whole number. Another option is to strip the prefix with Replace or parse using a regex. That gains nothing here, because the code already branches on the first letter, and the prefixes "Left" and "Right" have fixed lengths of 4 and 5. The delete path also assumes that the numeric suffix matches the sibling index under right and left. That assumption stays as it is, but it is worth checking wherever the containers are created. If a name ever has trailing characters after the digits, int.Parse will now throw instead of quietly reading one digit.

LightBeam2ELEGroup, FanSongELEGroup, SoundELEGroup and LightLedELEGroup copy the same pattern, so they need the same two kinds of edit. I should also look for any other group that does the same. A test should create and delete an element under "Left10" or "Right11" and check that the mirror lands in, and is removed from, "Right10" or "Left11". It should also confirm that single-digit containers behave as before.